On the Employees screen an employee can be saved without a designation, and then never appears in the employee list. The resolution number typed on the form is also ignored: the stored record always ends up with "0". Saving should insist on a designation, keep the resolution number as entered, and show the new employee in the grid.

Right now frm_employee's validation checks the name but not cmb_desig, so a record with no designation goes through. The listing probably joins on the designation, so that employee silently disappears from the grid. Separately, class_entity's employee insert overwrites resl_no with "0" just before building the insert, so whatever the user typed in txt_resl_no is lost. I'll add a designation check, treating a SelectedIndex below 1 as unselected, alongside the existing message building. I'll also drop the hard-coded resl_no assignment so the passed value reaches the insert. Both fixes are small and local, and I prefer them to adding a default designation, which would hide the user's omission.

There is one knock-on effect. The save handler calls Save and then resets the buttons whether or not Save succeeded. Save clears txt_dmid only on success, so I'll return early when it is still filled, and a failed save keeps the form as it was.

The test applies a member, opens Employees, and fills in the member code, employee code and name. It pins down several things. Saving first must show exactly the designation message. After a designation and office are chosen and "E-9" is entered, saving must report "Success". The employees row must then hold "E-9", and datagrid_emp must list "Kavya L".